When the palette editor applies a reference row from the command sheet, the Insert Block, Insert Hatch and Setup Props settings of the referenced definition can be wiped. A reference row shows locked or not-overridden cells as empty. Saving it then overwrites the definition's own block name, hatch pattern and layer with empty values. A locked cell that is left empty on a reference should leave the definition's settings exactly as they were. Only the reference's own overrides should change. Otherwise editing a reference silently damages the palette definition it points to.

In the cell-apply loop, the InsertBlock, InsertHatch and SetupProps cases work the same way. They turn a Nothing cell into EmptyString. If the CommandRef's property is Nothing, they create an object for it. Then they call FromString on whatever object the getter returns. The trouble is what the getter returns: for a field that is locked or not overridden, the CommandRef hands back the definition's own object, not a copy. FromString therefore writes into the definition. Because the reference's row holds an empty cell there, the definition's BlockName, PatternName or Layer is replaced with the empty parse.

I could add a check for the lock and skip those cells. But the getter and setter already decide where a value belongs, and repeating that lock logic in the form would duplicate it. The simpler fix is to stop mutating whatever the getter returns. For each of the three settings I parse the cell into a new cmdInsertBlock, cmdInsertHatch or cmdSetUpProps and assign it through the property. The setter then decides whether this becomes the reference's override, and the definition's instance is never touched. It also removes the odd create-if-Nothing step followed by a redundant IsNot Nothing check. A Nothing cell still becomes EmptyString, so FromString always has input. I should probably confirm that the setters really do respect the lock for a reference; that is the assumption here.

The existing sheet test for a reference that overrides unlocked cells and keeps locked ones is the natural place to pin this down. It should give the "Wall" definition a block name, a hatch pattern and a layer before the sheet opens. After the reference's row is applied, it should assert that the definition still reports "Door", "ANSI31" and "Walls".